The test helpers that build gateway request arguments each rely on a hand-written private array-joining routine. That is extra code to maintain for something the standard library already does. The helpers should stay just as short, produce the same arguments, and no longer need their own merging code.

Today KeyedCard and Check each build a fixed array of name/value pairs, such as C_CARDNUMBER, C_EXP and T_AMT for cards, and the name, routing and account fields for checks. They join that array with the caller's named params through a static Concat helper. The helper allocates an array of combined length and copies each part in with CopyTo. It works, but it duplicates what LINQ's Enumerable.Concat followed by ToArray already gives. It does not need the file's System import either, which appears to be needed nowhere, though I'll confirm that before dropping the using.

I'll switch both helpers to the LINQ form and delete the private method. Ordering is the same: the fixed pairs come first, then the named extras. When named is empty the result is still just the base array. Since Call expects an object array, ToArray is required. Existing tests that pass extra named fields through these helpers already cover the merged order, so no new test is needed.